The `TransmitirServicos` signature names the certificate type as `Security.Cryptography.X509Certificates.X509Certificate2`. That relies on how the name `Security` resolves in the surrounding namespaces and imports, so the method can fail to compile or bind to the wrong type. It should always mean the framework's X509Certificate2.

Right now the certificate parameter is partly qualified. It starts at `Security` and counts on VB's project-level import of `System` to complete the path. If anything closer in scope is also called `Security`, the name binds to that instead, and the compiler either rejects the signature or picks the wrong type. Other files are being reorganised at the same time, with calls moving from `Sollemex` to `Util.Funcoes` and `Regex` being written with more qualification. So the way names resolve here may be shifting, though that still needs a look. Writing the full `System.Security...` path makes the type independent of that context.

I could add a file-level `Imports` for the X509 namespace instead. But that widens the names visible in the whole file and could bring in new clashes, so qualifying this one spot is the smaller step. The type itself stays the same, so callers do not change. Other partially qualified `Security.` references in this class probably deserve the same check. The method only reads `PATH_Respostas`, so that becoming a read-only property should not affect it. A test should confirm the project builds and that `TransmitirServicos` still accepts a real X509Certificate2.